The debug animation-speed multiplier is read through several different accessors across the app. The avatar transition in `SceneAvatarManager` calls an unclearly named method on `debugSettings`. Story scrolling and chat timing each call their own differently named getter. This makes it hard to tell whether one debug speed setting really drives every timed transition. I want the avatar swap, the story dialog scroll and the chat pacing to scale from one shared multiplier, so changing it speeds up or slows down all of them together.

When a new character is shown and a previous one exists, `SceneAvatarManager` runs a paired transition. The last character in `characters` fades to alpha 0 and calls `HideFadedCharacters` on completion. It also scales to its `GetAnimationScaleCoefficient()` and drifts 50 units along `direction`. The incoming object is first offset by -50 along `direction` through `LayoutHelper.EGPHJOOFKLF`, then tweened back by +50. Its scale starts at its coefficient and tweens to 1, and its alpha goes from 0 to 1. Every one of these tweens lasts 0.4 s times `AppManager.Instance.debugSettings.GABBIOIBHDI()`. That method's name is unclear and says nothing about what it returns.

The problem is spread across files. The story scroll multiplies by `EnvAppAnimationSpeed()`. Chat waits and returned durations multiply by `GetChatTimeScale()`. The avatar swap uses the unclear method. Three names for what should be one debug speed knob means I can't confirm from the call sites that they agree. So I'm moving all of them onto a single accessor on `debugSettings`. In this file that means `GetPresetValue1()` in the six duration expressions. `SceneStoryManager` and `StoryChatManager` get the same swap.

I considered reading the multiplier once into a local at the top of the block and reusing it. That would be tidier. But the other call sites call the accessor inline, and I want this edit to only rename the source. Everything else stays as it is: the 0.4 base, the 50-unit drift, the eases, the `false` snapping argument, and the order of the tweens. All calls happen in the same frame anyway, so inline calls and a cached value should give the same number. `LayoutHelper.EGPHJOOFKLF` also has an unclear name, but it is not part of this concern, so I leave it alone.

There is one edge case to watch. If the shared multiplier can be 0 or very small, the tweens probably complete almost immediately. The fade's `OnComplete(HideFadedCharacters)` would then fire almost at once. That matters because faded characters stay in the list and are only deactivated; `DestroyCharacters` is what removes them. I need to check what range the shared value can take compared with the old avatar-specific one. The other files in this sweep also drop `AppManager.GetInstance()` and `GetInstanceChecked()` in favour of `AppManager.Instance`. They point the restart calls at `RestartApp`, so those call sites need to compile against the same surface. I still need to search the project for remaining callers of the three old speed getters.

A test should set the debug multiplier to a known value and trigger a character change while another character is present. It should check that the outgoing fade, scale and move tweens and the incoming move, scale and fade tweens all last 0.4 times that value. Their end values should be alpha 0 and 1, the scale coefficient and 1, and a 50-unit shift along `direction`. It should also confirm that `HideFadedCharacters` runs when the outgoing fade finishes. A second check should change the same value and confirm that story scroll durations and chat waits scale with it too.